Tests that drive the game in an isolated load context can tap, type and read labels, but they have no way to let the game run for a while. They also cannot put their own test-side behaviour, such as a helper that asserts from inside the game, into the running scene. Longer flows like the login's loading and the chat's long poll need both. Assertions raised in the game's context must also count against the running NUnit test.

Right now IsolatedGame forwards a few calls (Tap, Type, the labels) to the host through Call, which invokes the method of that name by reflection. Its Context loads every assembly that exists as a dll in AppContext.BaseDirectory anew, and framework assemblies fall through to the default context. NUnit sits in that folder, so nunit.framework is loaded a second time inside the game's context. Any assertion made by code running there throws a type that the outer test runner does not recognise as its own, and it lands on a separate TestContext. I'll exclude nunit.framework by name in Load, so it resolves to the shared copy. The class comment needs to say why.

I'm adding Wait(int frames), which only forwards to the host's Wait. The frames argument is cast to object so it goes as a single argument and is not expanded into a params array. AddComponent resolves the tests' own assembly by name through context.LoadFromAssemblyName, so the type is the game-context copy that the stubbed UnityEngine knows. It creates a GameObject from the stubs' type, named after the type, and adds the component by reflection. It then calls Wait with null, which probably lets the host's default wait run so the component's lifecycle gets to fire. The host still needs a look to confirm that Wait accepts null this way. Tests should pin down that a login loop using Wait reaches the main UI. They should also check that a test component's failed Assert fails the outer test.